The stats compiler writes item type value multipliers using the machine's current culture. On systems whose locale uses a comma as the decimal separator, the output gets values like "1,500" instead of "1.500". The output should use a period regardless of the user's locale.

When writing each item type line, the compiler formats the value multiplier from the FloatStatObjectField with ToString("F3") and passes the result into ItemTypeFormatString. That overload uses the current thread culture. Under German or French settings the fixed-point string comes out with a comma, so the written file differs by locale. Whatever later reads the file probably expects a period. A comma could also clash with comma-separated fields, if the format string uses them.

The narrowest fix is to pass CultureInfo.InvariantCulture to this ToString call, keeping "F3" so the output stays at three decimals. I am choosing this over changing the thread culture globally, which would have side effects elsewhere. The other fields written here are already strings, so they need nothing. Other float fields written elsewhere in the compiler probably have the same problem and still need a look. A test should run the writer under a comma-decimal culture and check that the multiplier is written as, for example, "1.500".